Across the Watbus connection response handlers, the packet offsets for the function and sub-function bytes are hard-coded indexes, and the exception-response threshold appears inconsistently as 0x50 in some places and decimal 80 in others. Each should be defined once and referred to by name.

In this handler, ProcessGetMultipleMembersAttributesResponse reads the acknowledged function from packet[1] once packetLength is at least 3. It flags an exception response when that byte is 0x50 or higher. The other response handlers do the same job but spell it differently. Some compare against 0x50 and some against 80. That is the same value, but it reads as two different rules, and anyone changing the threshold would have to find every copy. The sub-function byte at offset 2 has the same problem. Here, though, packet[2] is the attribute count, not a sub-function, so I leave that read alone and only name the function offset.

I'm putting FUNCTION, SUB_FUNCTION and EXCEPTION_RESPONSE on BaseFunction, since the request types probably already live there. The alternative, a private constant in each handler, would just copy the duplication. Behaviour must not change: the constants have to equal 1, 2 and 0x50, and the comparison stays >=. A test should feed a reply whose function byte is 0x50 and one whose byte is 0x4F. It should check that the first gets the "Exception response" message and the second does not.